When a dragged tile is dropped onto another tile that sits over the rack, the drop is not settled by that tile alone. The tile is sent to its rack slot, yet the rest of the raycast results are still checked, so a rack area or drag area found after it can act on the same drop. Separately, every tile that returns to a rack slot has its placement applied twice, once when the scale tween finishes and again when it is killed. Each drop should resolve to exactly one destination, applied once.

In the drag-end handler I walk the RaycastAll results in order. Each result except this tile is checked, and when another tile over the rack area is hit I call GoToRackSlot(). Nothing ends the loop there, so a rack area or drag area lower in the list still gets its turn and can start a second move for the same drop. The fix is a break right after GoToRackSlot(). Tiles that are not over the rack area should still be skipped with continue, because for them a lower hit should still decide. I also need to update the comment above the loop to describe the new case.

The second problem is in OnGoToRackSlotComplete. The DOScale tween has an OnComplete that calls SetUITile on the slot, sets _tileRackSlot, updates the UI slot's empty state and raises GameboardFTUEScreen.RaiseOnTilePlaced. It also has an OnKill that applies the same placement, so that a tween cut short still leaves the tile placed. In DOTween a kill follows a completed tween, so the OnKill body runs again after OnComplete. I could drop OnKill, but then a tween killed early would leave the tile half-placed. Instead I'll keep a local placed flag, set it in OnComplete, and return early from OnKill when it is set. The summary comment should say so.

A test should check three things. Dropping onto a rack tile with a rack area beneath it leads to a single GoToRackSlot and no further handling. A tween that completes applies the placement, including the FTUE event, once. A tween killed before it finishes still snaps the scale and assigns the slot.